DelayedExecution guards its pending-call list with a lock, both where a call is scheduled and in the per-frame pass in LateUpdate. The scheduler is only ever meant to be used from Unity's main thread, so the lock adds nesting and suggests thread safety the class cannot actually provide. Scheduling should keep its current behaviour: a repeat request for the same object and method moves the due time, and due calls run once. The code should be plainer and stop implying cross-thread use.

Right now LateUpdate reads Time.unscaledTime and then, under lock (pendingCalls), compacts the list. Entries whose gameObject is gone, or whose dueTime is at or before now, are dropped from pendingCallsByKey. The live ones among them go into dueCalls, and the rest are packed to the front before RemoveRange trims the tail. The scheduling method computes dueTime from Time.unscaledTime plus the non-negative delay. Under the same lock it either updates the existing DelayedCall found through CallKey or adds a new one to both collections.

The lock doesn't buy anything. Both paths read Time.unscaledTime, and the null checks are on UnityEngine.Object. Those are probably main-thread-only in Unity, so a background caller would likely fail before reaching the lock. LateUpdate itself runs on the main thread. I'd rather drop the lock than keep it or turn it into a proper concurrent queue. A concurrent queue would invite off-thread scheduling that still can't safely touch these Unity APIs.

The body stays exactly as it is, just de-indented. The compaction order, the key removal, the check that a call's gameObject is still alive before queuing, and the early return on an existing key don't change. Calls requested while due calls are running still wait for the next frame, because the new entry lands in pendingCalls after the compaction pass. Callers of the scheduling method might need a look to confirm none run from a worker thread or async continuation. A test should pin down that rescheduling the same object and method runs the call only once, at the later time. It should also check that destroying the object drops the call without invoking it, and that a call scheduled from inside a running due call fires on the following frame, not the same one.